The web project still imports the Mediachase.Web.UI.WebControls library. We want to stop depending on it, and the project should still compile cleanly with no ambiguous type references. Saving here must keep clearing the same caches before the opener redirects to Apps.aspx.

This page imports Mediachase.Web.UI.WebControls alongside DravaTor.C. After saving, it clears several caches: Export, ColumnInfo, Assignments, QueryBuilder and Script. It then closes the connection and redirects the opener to Apps.aspx with the app group ID. QueryBuilder and Script are written unqualified. They resolve through the enclosing DravaTor namespace and the using directives, and that lookup becomes fragile once the third-party import goes away and the namespace contents shift. Sibling files need aliases for Button, TextBox and Page, and C-qualified names for DragDrop and ViewFields. So probably other DravaTor types now clash with these short names, although which ones exactly still needs a look.

I drop the Mediachase using and write C.QueryBuilder and C.Script. I prefer that over adding per-file aliases, because it matches the DravaTor.C.QueryBuilder style already used elsewhere and makes the intent explicit. The other ClearCache calls stay as they are, since those names don't collide. The check is that the project builds with no Mediachase reference. The save path should still clear the C caches and then redirect.